Struct files whose lattice line has no colon before the atom count are rejected today, even though the format places the count in fixed columns 28–30 (A4,23X,I3). Reading such files should work: the count should be taken from those columns when no colon is present. Files that do use the colon should keep working exactly as they do now.

Right now the lattice-line parser looks for a colon in utf8String and fails at once if there is none. When a colon is found, it splits everything after it on spaces and tabs and parses the first token into NumAtomTypes, which must be at least 1. Some writers follow the fixed-column layout, A4,23X,I3, and may leave out the "LATTICE,NONEQUIV.ATOMS:" text. In that case there is no colon and a valid file is rejected. The comment on the header block also says the count comes "after the colon", which is only one of the possible forms.

I'll keep the colon as the first choice and fall back to a start index of 27, which is column 28 counted from zero. From that index I reuse the same split-and-TryParse path rather than adding a strict fixed-width substring, because the trailing space-group text still gets skipped as a later token. Short lines need a guard: if the line length is at or below the start index, the method returns false instead of throwing in Substring. I'll also reword the comment. Tests should cover a colon-less line with the count in columns 28–30, a colon line that gives the same result as today, and a short colon-less line that returns false.